The magnifier should show the same background as the main display it magnifies. The code that copies the background colour channel by channel does not work now that the colour is a value: it fails to build or is lost.

Right now, when the magnifier display is set up from the main display, the background colour is copied one channel at a time. The code assigns Red, Green, Blue and Reserved through magDisplay.Background.Color, then copies Background.Mode. The colour is now a value type; other code builds it as new ImGearRGBQuad(0, 0, 0). So each Background.Color access hands back a copy. Writing a channel on that copy is either rejected by the compiler or lost, and the magnifier keeps its old background.

I'll assign mainDisplay.Background.Color to magDisplay.Background.Color whole. That carries all four channels, including Reserved, in one step. Reading the colour into a local, changing the channels and writing it back would only rebuild the same value. This fix works only if Background itself is a reference type; if Background were also a value, the write would land on a copy again. That probably holds, but it still needs a look. The Mode copy stays as it is.

A test should set the main display to a non-black colour with a non-zero Reserved channel. It should then check that the magnifier's colour matches in every channel and that its Mode matches too.